Several local variable names in the networked action handlers of the `actions` class mislead anyone reading them. One kill-count variable is misspelled. In the damage handler, a variable called `target` actually holds the local player's own character. In the mob-death loot code, the two character variables have opaque names. The chip drop is named as if it were a health pickup, and a character object carries a name that suggests a position. These handlers are already hard to follow, and I would like them renamed so each name says what the variable holds. Behaviour must not change at all.

The `Kills` RPC stores the child Text object of the kills indicator in a variable spelled `broadcasterKlls`. In the damage handler, the block guarded by `tempTarget < 7 && tempTarget > 0` looks up `"char" + MenuManager2.myPlace` and stores it as `target`. That lookup always returns the local player's character, not the hit target, so the name points a reader toward `tempTarget` when the two are unrelated.

The worst spot is the loot logic for mob 1 and mob 2. Both blocks find `"char" + tempDamager` as `ch1` and `"char" + MenuManager2.myPlace` as `ch2`, then compare their tags to each other and check that `lootLimit1` or `lootLimit2` equals 1. The rule is "the player who landed the killing blow is on my team", but `ch1.tag == ch2.tag` hides that. I'll rename them `damagerChar` and `ownChar` so the condition reads as the rule it is. Inside those blocks, the `luk == 2` branch finds the `"chip 0"` prefab and instantiates it, yet the variables are `php` and `hp`. They read like a health pickup copied from another branch, so they become `pchip` and `chip`. In the vamp effect, `targetPos` is a whole character GameObject used for both rotation and parenting, not a position, so it becomes `targetChar`.

I'm keeping this to renames only. The loot blocks are clearly duplicated and could be pulled into a helper, but merging them would mix a pure readability pass with a structural change. It would also make the non-behavioural nature harder to check. Renaming alone can be confirmed by reading.

Each rename is local to its block, so scope and shadowing are the things to watch. The damage handler now declares an `ownChar` inside the `tempTarget` range check, and the mob-death blocks declare their own `ownChar`. I need to confirm those mob blocks sit in a separate scope, not nested inside the first declaration. Otherwise C# rejects a local declared twice in overlapping scopes. I also need to make sure no later line in the same method still refers to `target`, `ch1`, `ch2`, `hp`, `php`, or `targetPos`. A leftover reference would fail to compile, or worse, bind to a field of the same name. I also need to check that the name `chip` doesn't clash with an existing field or local in that method. And since `gear` and `phand` sit in sibling `if` branches, `chip` won't collide with them.

The calls themselves stay exactly as they are: `Find`, `Instantiate`, `SetActive`, and the `localScale` values. The RPC method names and parameter lists also stay untouched, so Photon's remote calls by name keep matching. Nothing outside this file should need to change, because every renamed identifier is a method local.

There is little to unit-test in a pure rename. The key check is that the project compiles cleanly. Beyond that, a quick play session should confirm the same outcomes as before. The kills counter should show the passed number. Loot should drop only when the killer shares the local player's tag, with the chip appearing at 1.75 scale at the mob's position. And the vamp effect should parent under the right character.